While the complete-setup wizard prepares the bridge switch toggle for each channel, it crashes whenever the channel's carriage name selector has nothing selected. An empty selection should count as "no name yet": the bridge switch should be disabled, and the wizard should not throw.

Today the loop checks `(byte)carriageName.SelectedValue == 0` and uses the result to set `bridgeSwitchToggleButton.IsEnabled`. Unboxing needs a boxed byte in `SelectedValue`. When the selector has no selection, `SelectedValue` is null and the unbox throws. The loop runs before the try further down, so nothing catches that exception. An empty selection is a normal state, though. It just means the channel has no name yet, and the bridge switch is only meant to be usable once the channel has a nonzero name.

The fix is to check for null before the cast and treat null the same as a zero name, which disables the switch. I could instead move the loop inside the try. That would swallow the error and leave the button in whatever state it already had, so it is the worse choice. An int boxed in `SelectedValue` would still throw, and I update the comment to say so. Tests should cover three cases: null disables the switch, a byte 0 disables it, and a nonzero byte enables it.